On the GSM04300 product screen, the purchase-unit dropdown loses its list after a record is saved or when an existing record is edited. Users then have to retype the unit and pick the purchase unit again before saving an edit. Only starting a new record should reset that list.

Today R_Conductor raises R_SetAdd(_Mode = e_Mode.Add) on every pass of its state refresh. That happens on entering and leaving an add, but it also happens on an edit, and when a parent or child conductor refreshes this one. GSM04300 prepares a new record in its R_SetAdd handler, which includes clearing the purchase-unit list. So each of those extra raises wipes the combo. I'll have the conductor remember the last add state it reported, in a nullable _AddShown, and raise R_SetAdd only when that value changes. Starting empty means the first refresh still raises. I am not making the handler guard itself, because other screens probably lean on the same event meaning "add began or ended". R_SetEdit and R_SetOther keep firing every time, as they do now.

GSM04300 also has a condition that tests e_Mode.NONE twice, and the second test should be NORMAL. The test should check three things. After saving a new record, gvHeader and panelButton are enabled again and cmbPrchseUnit still shows "PCS". An edit then saves without retyping the units and raises no message box.